On a 32-bit Windows, the BRIVERIA Product Demo Movie player crashes at startup instead of showing its message box that asks for Windows Media Player. It should tell the user the player can't be found rather than dying with an unhandled exception.

Today Main reads ProgramFiles(x86) into ProgramFiles32Path and immediately calls System.IO.Directory.GetDirectories on it with the "Windows Media Player*" pattern, before the try block. On 32-bit Windows that variable is unset, so the path is null, GetDirectories throws, and the exception escapes Main. The program ends without reaching the message box that the catch path is meant to show. The code comment already states this.

The narrowest fix is to move the GetDirectories call into the existing try block. A null path then throws inside it and falls through to the same message box as a machine that has no player folder. I could add an explicit null check or fall back to ProgramFiles. I'd rather not: that widens behaviour, and the existing handler already covers the case. The dirs array is only used inside the loop, so scoping it to the try costs nothing. The comment needs updating to match.

A test should run the player with ProgramFiles(x86) removed from the environment and confirm the message box window appears. It should also run with the variable set but no Windows Media Player folder.